When the wax amount changes, the wax bar is supposed to slide to its new level over a short animation. Instead the animation is cut off and the bar does not show the slide. The bar should animate smoothly again, and the cost-preview ghost should still mark the new wax level right away.

The HUD refresh starts a DOTween on waxFill.fillAmount that runs toward wax / _maxWax over 0.5s, with waxFill as its target. Right after that, it calls SetWaxPreview(0) to reset the cost preview. As I understand it, SetWaxPreview kills tweens on the fill so that a preview can be shown. That means the reset cancels the animation it comes right after. The fill ends up stuck wherever the tween was stopped, which is probably its starting value.

I can see two other fixes. I could call SetWaxPreview before starting the tween, or I could change what it kills. I don't want to alter the hover-preview path, though. A zero preview only needs the ghost placed at the current level, so I set waxGhost.fillAmount to _wax / _maxWax directly and keep the null check on waxGhost. I still need to confirm that _wax has already been updated to the new value at this point. A test should pin down that after a wax change the fill tween is still running and lands on the new ratio, and that the ghost is already at that ratio.